Opening a ticket from the history and choosing "buy again" does not give a usable product dialog. The dialog shows the right product, but it does not keep everything the original purchase had: the passenger type, such as a child fare, is not kept, and choices the product group normally supplies, like the travel begin, are missing. Activating a ride from a bought bundle has the same gap. Both dialogs should keep what the sale recorded, fill in the group's remaining choices, and let the user buy or activate. The invoice and bundle flows also need end-to-end coverage through the app.

Right now LoadProductParameters in the product dialog fills parameters only when the item has none. It checks that `_productGroupType` is set and `!ProductItem.Parameters.Any()` before calling `FillProductParameters`. A brand-new item from the shop gets everything from its group. An item from the cart, a favourite, the history or a bought bundle ticket already has some parameters, so the whole step is skipped. For a cart item or a favourite that is probably fine, because the item was built in the dialog and already holds the full set. A history entry or a bundle ticket only holds what its sale names, such as the price level. It has no begin parameter. The dialog then has no begin to show or price against, and it probably cannot enable buying or activating properly.

I want the fill to always run when there is a group. It must not override anything the item already carries. If the item has parameters, I ask the service to fill a copy made with `CreateCopy(CoreApp)`, so whatever `FillProductParameters` does to the item it is given does not disturb the original's choices. Then I add to the real item only the returned parameters whose `Type` is not already among its own. A new item with no parameters is still filled in place, as before. I could clear the item's parameters and refill from the group, but that would lose the sale's price level and any choices carried over, which is exactly what "buy again" should keep. Filling the real item directly is also worse, because the service may set or replace values on the item it receives.

There are some edge cases. The service may return null, and that path must still yield nothing to add. An item that already holds every type the group offers gets nothing new, so the cart and favourite paths behave as before in effect. The copy depends on `CoreApp`, which the dialog must have by the time this runs. The start station and the option and price calculation that follow are not part of this step, so they still happen afterwards.

On the test side, `BuyPaid` picks the first product matching the ident. For a child fare I need it to also match the price level, so I give it a `priceLevel` argument that defaults to "ERW". That way the existing callers keep the same product. Several tests open the single history entry from the wallet in the same way, so I move that into a helper that returns the presented `SingleTicketHistoryViewModel`.

The buy-again test should buy "EF" at "KIND". It should then open the history entry, press buy again and complete the dialog's presentation. Finally it should assert three things together: the product is still "EF", the price level is still "KIND", and the begin slot holds a `BeginParameter`. That pins both halves of the fix, the sale's choices kept and the group's missing ones added. I assert the concrete `ProductDisplayViewModel` so I can call `NotifyPresentationCompletedAsync`, which is where loading probably happens.

I also want two job-level tests. The first saves an invoice address through `IUserService`, as the address screen does, opens the history entry, presses the invoice button, and expects the info dialog to show the "sent" text. The second buys the bundle "071-61", loads products as the shop does, and opens the bundle tickets from the wallet. It selects the one group and expects the dialog to show three rides left, buying enabled, and the activate label. It then runs `UpdateEntitlementsAsync` as the button would after access control. Finally it refreshes the wallet and expects two "Flex ticket, 4 days" entries and two rides left.